Several boolean branches in the tools scripts convert a bool to 1 or 0 just so they can switch on it. This makes selection toggling and mode changes harder to read and easier to get wrong. The branches should test the boolean directly, with behaviour left unchanged.

In ToolObject, the BSelected setter stores the value and then switches on bSelected ? 1 : 0, calling Selected for 1 and NotSelected for 0. The click handling does the same with myButton.bMoved and BSelected: an unmoved click flips selection, and a moved one always clears it. Mapping to integers adds nothing. A reader has to check which number means which state, and a swapped case label would quietly invert the logic. The same pattern shows up in TOOLS_Balance for bSaved, and in TOOLS_TD for bToolMode and goMenu.activeSelf, so I'll change them together.

C# allows switching on a bool with case true and case false. That keeps the existing structure and comments, so each branch body stays untouched. An if/else, or assigning !BSelected, would also work, but the switch form keeps the edit mechanical and easy to review. Every branch still has both cases, so no path changes. A test should check that a click without movement toggles selection both ways, and that a drag leaves the object deselected.